The Reason Group data event handler holds on to a form COM object between the before-update and after-update events and never releases it, unlike the forms in the other handlers. Every update of a Reason Group therefore leaks a form reference, and a cancelled update leaks one that nothing else will ever touch. I want the form released once it is no longer needed: after the after-update handling finishes, whether it succeeds or fails, and straight away when the before-update step cancels the update. The field's comment should describe the new lifetime.

Right now `OnFormDataUpdateBefore` stores the form in `tempForm`, asks the UDO bean to load the form with `LoadToFormBeforeUpdate`, and cancels through `SetBubbleEvent(false, …)` if that fails or throws. `OnFormDataUpdateAfter` reads `tempForm` and unfreezes it in its catch. Nothing ever calls `Memory.ReleaseComObject` on it, and the field comment says so outright. The other handlers release their forms, so this one is the odd one out.

There are two points where the form's lifetime ends. When the before step cancels the update, the after event probably won't fire, so nothing would pick the form up. I'll release it and null the field right where the bubble event is set to false. In the catch I'll guard with a null check, because the exception could come before `tempForm` is assigned. When the update goes ahead, the after handler is the last user, so a finally block there releases and nulls it on both the success and error paths. That way the catch can still call `Freeze(false)` first. I'd rather do this than release at the end of the before step, because the after step still needs the live form.

The finally in the after handler calls release without a null check. Whether `ReleaseComObject` tolerates null needs a look, because a stray after event with no matching before would pass it null. Nulling the field each time also stops a stale reference carrying over to the next update. A test should check that the form is released exactly once per update, on success, on a load failure and on an exception, and never before the after handler has used it.